In scenes put together by the scene builder, pressing a button or picking an entry in a choice list works only on the objects the builder made itself. Once a built window is copied, as a prefab's copies are, its buttons and choice entries respond to nothing, so a key-driven test cannot answer an offer that appears on a later day or take the first team offered. Pressing the selected button or choice should run its action on every copy, including copies made after the scene was built, so multi-day news tests can be played through by keys alone.

Right now the builder wires each button at build time. When a field is registered in `buttons`, it finds the `Button` (the component itself, or a child named "Button" that it creates) and adds an `onClick` listener that calls the action with the owner. Choice lists work the same way: every element gets a `Button` whose listener calls `choice.Item2(owner, index)`. Those listeners are added at run time, not saved with the object, so a copy of the object does not keep them. The copy's buttons exist and can take focus, but pressing them does nothing.

Instead of wiring each copy as it is made, I want to resolve the action when the press happens. The click handler already dispatches on the selected object's component types through `clicks`. After that loop I will walk from the selected transform up through its parents and look at every MonoBehaviour's public fields. A field registered in `buttons` matches when it holds a Component that is either the selected object itself or the parent of a selected child named "Button". A field registered in `choices` matches when it holds a list with a live element on the selected object, and the action gets that element's index. The first match fires and the walk stops. Looking at the live hierarchy works the same for an original and a copy, because a copy's fields point at its own children. The build step then only has to add the `Button` components (and the `UIFirstFocus` on the child and on the first choice element) with no listeners.

There are some edge cases. Null fields fail the `is Component` test. The `e &&` check skips list entries that have been destroyed. When a choice list is reparented under another GameObject field of the owner, the owner is probably still an ancestor, but that needs a look. Going up from the selection rather than down from the root means the nearest owner wins. Reflecting over every field on every press is slower, but presses are rare.

A test should play several days by keys and answer each news that needs confirmation: Y then Menu for a roster news, and Y, Right, A, Menu for the others. It should then check that the chosen team ends up in the match and that no engine exceptions are raised. The news tests probably need a helper that presses keys and waits, and `CareerTests.PlayDay` needs to be callable from them, with the player's matches simulated.